The logbook check in the host instantiates the stage's diorama, prints its mesh, light and collider counts, and then leaves the copy in the scene for the rest of the run. The check should clean up after itself so it doesn't disturb later frames or other checks.

Right now ShowLogbook instantiates the dioramaPrefab from the "seraphicascent" SceneDef and finds the miniature transform. It then logs the counts from GetComponentsInChildren for MeshFilter, Light and Collider, plus the miniature's x scale. After that it returns, and the entry object stays alive. Its lights and colliders then linger for the rest of the host run. They probably affect any later rendering, physics or validation, much as the real logbook page would if it never closed its preview.

The fix is to destroy the instance with UnityEngine.Object.Destroy(entry) once the line is printed, and to update the comment to say the diorama is closed again. Destroy is deferred until the end of the frame, so the counts read before it are unaffected. I'm not using DestroyImmediate because nothing here needs the object gone mid-frame. A test should pin two things: the logged counts are unchanged, and no diorama instance remains after the next frame.